Adding or updating an entry in the PLC.Control.Db code is fire-and-forget today. A failed insert or update disappears silently, and a lookup made right afterwards can miss the new or changed row. Both operations should finish before returning and report failures to the caller.

Today Add builds a row and calls _repository.InsertAsync(row) without holding onto the task. The update path sets R_CN/E_CN or R_EN/E_EN on row[0] and calls UpdateAsync the same way. Nothing observes these tasks, so Add or the update can return while the write is still in flight. Exceptions end up on an unobserved task, and a caller that looks the row up again may read stale data. Because these methods are synchronous and the callers probably expect them to be, I'll block on each task with .Wait() and not turn the whole chain async. That keeps the signatures intact.

One consequence is that a failure now arrives as an AggregateException, so any callers that catch specific exception types need checking. If these methods are ever called from a UI thread that has a synchronization context, blocking like this could deadlock. That is worth a look. A test should make the repository fail and confirm Add surfaces the error. It should also check that a lookup right after Add or an update sees the new values.